The per-frame failure check fetches the player's Animation component with a GetComponent lookup every frame, and similar redundant lookups sit on the camera and score objects elsewhere. Hold typed references directly, without changing behaviour: failure still waits for the walk animation.

Each frame, `Update` tests three things: the time slider is at or below zero, the game state is `Ingame`, and the player's walk animation is playing. For the last test it calls `GetComponent<Animation>()` on `playerCtl.playerAnimation` every frame just to ask `IsPlaying("PlayerWalk")`. Caching the component locally in `Start` would also work. But `PlayerController` is the natural owner of that reference, and I am already removing the same kind of indirection there: `Camera.main.GetComponent<Camera>()` and `.gameObject` on the score objects. So I plan to type `playerAnimation` as `Animation` and call `IsPlaying` on it directly.

Changing the field's type means any scene or prefab that wires up `playerAnimation` probably needs that reference checked in the inspector. An unassigned reference would throw here on every frame in which the bar is empty during `Ingame`. Other scripts that read `playerAnimation` also need a look. The failure rule itself must not move. A test should pin this down: when the bar empties mid-eat or mid-jump, `Failed` starts only once `PlayerWalk` is playing again, and it never starts outside `Ingame`.